The meditation research timer on these research blocks is one value shared by every player. When one player looks at the block without meditating, the timer resets for everyone. A meditating player can also inherit a start time that another player set. So in multiplayer, research progress is unreliable and can be wiped out by someone else simply glancing at the block. I want each player's research time tracked on its own. Other players' looks, meditating or not, must not change another player's progress. This should hold for all the meditation research blocks alike.

Right now `OnBeingLookedAt` works only with the `MeditationInsightResearchTimer` and `MeditationInsightResearchTimerSpawnParticles` properties on the block object. A non-meditating look zeroes both and returns. A meditating look starts the timer from `Calendar.TotalHours` when it is zero or on the first tick, then compares elapsed hours against the research time before adding the trait. There is one block object per block type, so that single value serves every placement and every looker. Two players near the same kind of block overwrite each other. The cause is simply where the state lives.

I'll keep the existing logic and key the state by `byPlayer.PlayerUID`. On entry, I load the player's saved timer into the properties, falling back to 0 and false when there is no entry. The body then runs unchanged, and at the end I write the values back. On the non-meditating reset I remove the player's entries, which keeps a missing entry meaning the same as a zeroed timer. Loading and saving around the old body avoids rewriting each block's logic, and it changes nothing for single-player behaviour. I could store the timer on the player entity's attributes or on a per-placement block entity instead. But attributes would probably sync or persist data that was only ever transient, and a block entity per placement is far more invasive. Sharing across placements per player is fine and matches the header comment, which I'll update.

The same edit has to go into every research block class, including the sigil. In the sigil, the save should happen right after the start branch, before the particle code. An entry stays behind if a player stops looking while still meditating. That is small, and their next non-meditating look clears it. A test should have two players on one block type and check two things. The first is that a non-meditating look by one does not reset the other's elapsed hours. The second is that each player's start hour is their own.